The sign-in test `SignsInKeepsThePlayerAndLoadsTheNextScene` sets `Settings.PlayerName` to "Max12" and only puts it back to "Player1" if every step passes. When any assertion fails or a boot throws, the changed name stays in place and leaks into later tests, so they fail for unrelated reasons. The player name should always be restored after this test, whether it passes or fails, so that one failure stays one failure.

Right now the test assigns "Max12" to `Settings.PlayerName` and then runs two `using` blocks, each around `Player.Boot()`. The first checks that the game reaches the "Tutorial" scene, that "OnlineStatus.php" was called, and that the login and the `ObscuredPrefs` values are correct. The second sets the tutorial flag and expects "MainMenu". The reset to "Player1" is a plain statement after both blocks. `Assert` throws on failure, so any failed assertion or exception skips that reset. `Settings` looks like shared static state, so the wrong name probably carries into whichever test runs next.

The smallest fix is to wrap both `using` blocks in a try and move the reset into a finally. The `using` statements still dispose each server as they do now, and the reset then runs after every booted server is disposed, on success and on failure. I'm not moving the setup and teardown into a constructor/Dispose fixture, because only this test changes the name, and a class-wide fixture would also touch the other tests in this class. I'm also not restoring some earlier saved value, because the current code already hard-codes "Player1" as the value to return to. I'm keeping that. The `ObscuredPrefs` keys this test writes may also leak between tests. That still needs a look, but it is outside this fix.

There's nothing new to test directly. The check is that every existing assertion stays the same, and that if this test fails, the tests after it still see "Player1".